Several names in this part of the code are misspelt or say nothing about what they hold. Examples are the processing border's misspelt name and a local called `tag` that actually holds the result code of the restore deletion. Misleading names like these make the code harder to read and review. The names should describe their contents, and the behaviour must stay exactly as it is.

Right now `DelRestore` declares a local `tag` and starts it at 0. A BackgroundWorker fills it from `CallDLL.DeleteRestore()` off the UI thread. `RunWorkerCompleted` then reads it: `FinishUpdate` runs only when there is no error and the value is 0, and any exception or nonzero value calls `Application.Current.Shutdown()`. The name `tag` hides that this is a return code, and the comment above the worker has to explain it. I am renaming it to `result`, keeping the int type and the same `== 0` test. A bool would flatten the nonzero values, and this work is about naming, not logic. I am also updating the comment so it refers to `result`.

`ProcessingBroder` is a misspelling of `ProcessingBorder`. It is a named element, so it is probably declared in the page's XAML. The x:Name there has to change with the code-behind reference, or the build breaks. I still need to check for any other references to it.

The same cleanup touches other spots, and their call sites have to follow. `CHECKUSBInfo` becomes `CheckUSBInfo`, and its caller in ProcessingPage changes with it. The `tag` parameters in DialogBox and CustomFileCopier get descriptive names. A test should confirm three things: the project builds, a zero result still leads to `FinishUpdate`, and an error or nonzero result still shuts the app down. The processing border should also still appear while the work runs.